The folder-mark and series-priority settings announce changes to a folder path, folder name and "allOrFirst" mode that they never expose, and the single-series choice cannot be read or set directly. The settings view and tests need these values to match the folder field actually written.

Today the folder-mark setter raises change notices for "FolderName", "Header" and "Path", and the series-priority setter raises "allOrFirst". Only Header seems to be a real property, so anything bound to the others gets nothing. I plan to add a read-only Path that builds the same folder field a book receives. For the time state it is "yyyy-MM-dd" plus suffixTime, and for shorttime "yyyy-MM" plus suffixShortTime, with the date shown as its pattern. Any other state gives prefix, id1, separator, id2 and suffix. FolderName is the last part of that path. I still need to check this against FCommonItem.makeInpDict so the preview cannot drift from what gets written.

On the series side, allOrFirst just returns State's name. AloneMark reads First and, when set, switches State between first and all. That reuses the existing state rather than adding a second flag that could disagree with it. Tests should pin the Path string for each mode, FolderName being its tail, and AloneMark toggling State both ways.